The DBI wrapper classes are cluttered with inline comments that only restate what the next line does, such as "Dispose only routes to Destroy" or "null fills the last parameter". They add noise without adding understanding. The wrapper code should read clean, keeping only comments that explain intent.

In this file, Dispose_Impl just calls Destroy, and the short Open overload forwards to the full Open with null as the final argument. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). Each of these one- and two-line bodies has a comment that repeats the code beside it. The same habit runs across the other wrapper classes, on their Dispose_Impl null checks, the synchronized event add accessors, the handler snapshot in the raise/On methods, and the overloads that pass null or default values. Those comments can go stale without anyone noticing, and they hide the few comments that do explain intent, such as the one saying the PLC callback is closed before GngPLC_Destroy. I'll delete only the restating comments and leave the XML doc comments and the intent comments in place. There is no behaviour change. A build plus the existing tests is enough to confirm the code is untouched.